Steam avatar textures show up upside down in the game. The pixel data Steam returns is loaded into the Texture2D as-is, so every avatar appears vertically flipped in the UI. Avatars should display upright. Other behaviour, including the caching of avatar textures, should stay as it is.

At the moment, when `image.HasValue`, the code builds an RGBA32 `Texture2D` from the image's width and height and passes `image.Value.Data` directly to `LoadRawTextureData`. It then calls `Apply` and caches the result in `avatarCache` under the steam id and avatar size. Steam probably hands back rows top-down, while Unity's raw texture data starts with the bottom row, so the picture comes out vertically mirrored. I will reverse the row order before loading, using a small helper that copies each row of width times 4 bytes into its mirrored slot with `Buffer.BlockCopy`. This keeps the fix local to the point where the texture is loaded. Flipping in the UI, for example with a negative scale or UV rect, would push the quirk onto every consumer of the cached texture.

The flipped buffer is allocated at the same length as the input. The copy assumes the data holds exactly width × height × 4 bytes, which I expect for RGBA32 but should confirm against the Steam API in use. `Buffer` needs `System`, so I have to check that the using is present. The no-image path still caches whatever `texture` holds. A test should feed a tiny multi-row buffer through the helper and check that the first row ends up last and the bytes within each row are untouched.